On Mono, the events grid does not scroll to an event when the program asks it to. A row that is off screen stays hidden, and the check for "already visible" gives wrong answers, so rows can be scrolled to or left alone at the wrong times. The user's row selection must stay as it was after any scroll. Also, after events are deleted, the sum of the selected rows shows figures from before the balances were recomputed. Both need to behave on Mono as they do on .NET.

The visibility check compares the target index against EventsGrid.FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false). On Mono that property's getter seems to return only the value code last assigned, not the row really at the top. The setter also seems to store the value without scrolling. So the check is wrong whenever the user has scrolled by hand, and the later assignment of scrollToRow does nothing. I will read the real top row with a hit test just below the column header, at ColumnHeadersHeight + 1, and use that for the on-screen check.

I keep the property assignment so .NET behaves as before. Afterwards I hit-test again. Only if the top row has not moved do I force the scroll myself. I set CurrentCell first to the row at the bottom of the wanted window, capped at the last row, and then to scrollToRow, so the grid has to bring that span into view. Setting CurrentCell changes the selection, so I copy SelectedRows beforehand, call clearSelection, and re-select the copies. The clamp that lets scrollToRow reach Rows.Count still needs a look before Rows[scrollToRow] is indexed, and a grid with no rows would give a top row of -1.

In the delete path, Mono probably raises SelectionChanged before RemoveEvents has updated the balances. So I call RecalcSelectedSum explicitly after the removal. Tests on Mono should check three things: jumping to an off-screen event brings it into view, any earlier multi-row selection survives, and the selected sum after a delete matches the new balances.